The planning application viewer has hearings and fees tabs, but nothing behind them opens a page. A user looking at an application should be able to open its meetings and hearings, and separately its fee transactions, on pages of their own. Closing either page should return them to the viewer.

Today the viewer applet offers no way to reach the meeting/hearing applet or the view-transactions applet for the application on screen. Both pages are keyed by the application's key, so I want two handlers, OnMeetingsHearings and OnViewTransactions, that each share one helper. The helper reads the IPlanningApplication for m_APPL from CompList and calls CallChildApplet with that key. I am adding these in a new partial class file rather than growing the main viewer file. If there is no application, or its PlanningApplicationKey is not above 1, which probably means it is unsaved, the helper returns Result.Success and opens nothing. Opening a page with no key to load would be worse.

The test saves an application and one hearing, then starts the viewer and posts each action in turn. After each post it checks that a different applet is now on top. For hearings it checks that gdHearings has exactly one row. Posting OnNavigationClose must bring the viewer back on top. That pins both navigation and the key being passed through.